The string resource identifiers used for UI text carry a mix of naming styles: prefixed names such as StringId_Copy or StringId_A5_Interval, plus some in other styles elsewhere. The identifier set is being tidied into short, plain names. The job configuration panel for X/Y copy count and X/Y spacing still uses the old names, so it no longer builds against the tidied set. The panel should build again and show exactly the same localised label text as before, in every language.

The job configuration panel builds four labels lazily, each only on first access. Two are the copy count labels for X and Y. Each joins the localised strings for StringId_Copy and StringId_Number through LanguageResource.StringConnect and then adds a fixed "(X)" or "(Y)". The other two are the spacing labels. Each joins a literal "X" or "Y" with the localised StringId_A5_Interval and passes the result to LengthUnitHelper.AddCurrentUniAbbreviation. Every lookup goes through FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId member.

Those member names are being renamed across the project. Copy, Count and Interval replace the old prefixed forms. The nearby job panel, the calibration screens and the PWC spit tools are being updated the same way. This file refers to the old names in six places, so it has to follow. I keep every other part of these getters the same: the "(X)"/"(Y)" suffix, the literal axis letters, the unit abbreviation call, the TextAlign on the Y count label, and the font adjustment. It is one rename per reference and nothing more. I don't keep the old names as aliases, because the aim is a single consistent naming scheme and aliases would keep the mixed style alive.

The main risk is that a renamed member resolves to a different resource than before. The lookup probably goes by the enum's numeric value into the native resource table. So I still need to check that Copy, Count and Interval keep the same underlying values that StringId_Copy, StringId_Number and StringId_A5_Interval had. The Number-to-Count change needs the closest look, because its name changes in meaning and not just in prefix. If the values moved, the labels would quietly show the wrong word and nothing would fail to build. I also need to search the rest of the project for other uses of the old names, since they are not limited to this file.

A test should build each of the four labels in at least two languages and compare the text with what was produced before the rename. That means the joined "copy count" wording with the "(X)" or "(Y)" suffix, and the axis letter plus interval wording with the current length-unit abbreviation. A check that each renamed enum member keeps its previous integer value would catch any remapping directly.